ForEach [Reactive] and ForEach (Keep) [Reactive] are two near-identical copies of the same region logic, and they have already drifted apart. ForEach keeps its latest result for anyone who subscribes later, so a file read that finishes before its output is subscribed still gets through. ForEach (Keep) loses such a result. Both regions should behave the same way, with ForEach being simply the case where every result is kept. That way a fix to one always reaches the other.

ForEach currently does everything itself. It holds a gate lock, the current source and subscription, the create and update delegates, and the state along with a hasState flag. When the incoming messages object changes, it drops the old subscription and subscribes the new input straight away, so bodies that only have side effects still run. It pushes results into a ReplaySubject of size one. It creates state lazily on the first notification, disposes it on reset and on Dispose, and returns an empty observable when messages is null. ForEach (Keep) follows the same pattern, but it only passes a result on when the body's third tuple item says so. It also publishes through a plain Subject, so a subscriber that arrives after a result misses it. The two classes differ because they are copies.

Fixing the Subject in ForEach (Keep) alone would leave two copies that would drift again. Instead I make ForEach (Keep) the single implementation and switch it to a ReplaySubject of size one, with the same comments ForEach carries. ForEach then wraps it. Its Update forwards messages, reset and create unchanged, and it wraps the body so the body's state and output come back with the keep flag always set to true. Dispose just forwards. The using directives for System.Reactive are no longer needed in ForEach. I also drop the "as ForEach" wording from the Keep doc and comments, since the dependency now runs the other way.

Locking, lazy creation, reset disposal and the null-messages case now all come from ForEach (Keep), so ForEach's behaviour there depends on that code matching what ForEach used to do. That still needs a check. The wrapper lambda is rebuilt on every Update, which is fine because the delegates are stored again on each call anyway. Tests should cover three things. ForEach (Keep) should replay only the latest kept result to a late subscriber and never a dropped one. ForEach should still emit every result and replay the last one. Both should reset state correctly when reset is set and when the source changes.